Several operations in the HDF5 wrapper misbehave. Copying a 3-D attribute from one file to another goes wrong on the write side. `H5Reader.IsValid` can report a file as valid even when opening it failed. Array-valued attributes drop out of attribute listings. Reading a selected element range of a dataset checks against the wrong type and mixes up starts and counts. Reading and writing 2-D and 3-D buffers needs proper support. Users rely on these for round-tripping files and validating input, so each should give the correct result.

I'm working through a set of independent defects in this class. The first is the attribute copy for three-dimensional values. It reads into a `T[,,]` and then calls `h5w.WriteAttribute<T[,,]>(Root, name, values)`. That makes T the array type itself, so the writer sees the wrong element type. I'm giving the writer a real `WriteAttribute<T>(string, string, T[,,])` overload, and the copy then calls it with T as the element type. That overload rejects strings with NotSupportedException, matching the reader. A 3-D string attribute therefore still cannot be copied, and I leave that as it is.

`IsValid` currently opens an `H5Reader` in an empty using block and returns true whenever no exception escapes. An invalid file that fails to open without throwing would still count as valid. I'll return `h5r.FileId >= 0` from inside the using block, so a negative handle means invalid. A missing file probably still comes through the existing catch path. I prefer this to adding a separate signature check, because the open result is already the authority on what HDF5 accepts. The test should assert true for a real file and false for both a text file and a missing path.

In the attribute enumeration, an array attribute only records `nDims` from `GetArrayRank()`. The later check against the supported scalar types then compares an array type, so multi-dimensional attributes are silently left out. I'll replace `attrType` with its element type after taking the rank. The rank stays in `nDims`, and the list check works as intended.

The element-range read has two problems. `DatasetPreCheck` and `DatasetIntegrityCheck` are instantiated with string instead of T, so the type checks test the wrong thing for every numeric read. More seriously, `CreateComplexElements` receives `numElements` before `startElements`, justified by a comment that counts come before starts. Swapping the arguments only makes sense if that comment is wrong, so I need to confirm the parameter order of `H5HyperslabID.CreateComplexElements` before I commit. If starts come first there, the comment goes and the call passes starts then counts. A test should read a range that does not begin at zero, with different start and count values, so that a swap would produce visibly wrong data or an out-of-range error.

For 2-D and 3-D buffers I'll add `H5ReadWriteInternal` overloads that pin the whole array with a `GCHandle` and pass its address to the supplied action. A rectangular .NET array is stored contiguously in row-major order, which is what HDF5 expects, so one pin is enough and no intermediate copy is needed. Pinning fails with ArgumentException for non-blittable elements such as string or bool, so callers must route those types through their own paths. I'll say so in the doc comment. The handle is freed in a finally block, so a failing native call does not leak a pin.

Finally, there is a 3-D `ParseString` alongside the 2-D one. It treats the byte buffer's last dimension as `size[2]` strings of `strLength` bytes each, and stops each string at the first zero byte. Given the writer's stance on 3-D strings, which read path needs this still needs a look. Beyond the tests above, I'd cover a round trip of a 3-D numeric attribute through the copy, and the appearance of 2-D attributes in listings.